The screen dump prints each enabled GUITexture with its screen rect and texture name, and that is all. It says nothing about where an object sits or how it is turned. So a drifting title background, a spinning plane or a dragon placed at mid-screen look the same in the dump as objects left at the origin. The dump should report each object's non-zero local position and rotation, so that wrong placement shows up in the dump itself.

Right now the loop over game objects prints an object line only for an enabled GUITexture: the name, the rect from GetScreenRect through Gui and R, and the texture name or "(no texture)". Enabled GUIText with text gets its own line. An object with no visible texture, such as a plane that only rotates, prints nothing. A texture line also hides its transform offset, even though for a GUITexture the local position in screen fractions is added to the rect. That is why the title background's drift or the victory dragon's centring can't be seen. I'll add a helper that takes the object's transform and builds a suffix from localPosition and localEulerAngles. Each part appears only when one of its components is non-zero, and numbers go through the existing N formatter. Leaving out zero values keeps the output for untouched objects exactly as it is.

The helper returns an empty string when the transform is null. I'll append it to the texture line, and I'll add an else branch that prints a bare "object name" line when there is no enabled texture but the placement is non-empty. The rotation should be pinned down by a check, for example PlaneTourbillon's y angle. Angles near 360 come out as they are, which is fine for a dump.